The AO module wrapper in LANNOTRA still depends on the external DevComponents.DotNetBar, DLL and HardWareInterface assemblies, even though CIO is now available within the project itself. Make the wrapper build against the in-project types alone, so those external references can be dropped without breaking the AO window.

Today the wrapper imports DevComponents.DotNetBar, DLL and System.Timers. Execute takes a HardWareInterface.CIO and GetIO returns HardWareInterface.CIO, read from fio.gIO. The same move is happening elsewhere: the UI_AO form switches firmware parsing from Utility.ToFirmware to DCONDatabase.ToFirmware, and a Utility partial class is created inside the LANNOTRA namespace. I infer that CIO now resolves inside LANNOTRA as well. So I change both signatures to the unqualified CIO and delete the three unused usings, keeping System and System.Windows.Forms. A type alias or a forwarding type would keep the old dependency alive, and that defeats the point.

The body of Execute stays as it is. Errors are still raised to EventCenter rather than rethrown. Whatever calls Execute or GetIO needs checking, because it has to pass and expect the same CIO type. fio.gIO also has to be declared as that type. A test should build the project with the external references removed, run Execute with a CIO, and confirm GetIO returns that same instance.